The SPIMode enum carries many aliases for the same two values, such as _4Wire_SPI, Four_Wire, SPI_4WIRE and SPI4_Write_X2_Read. Callers each pick a different spelling, which makes the code hard to search and maintain. Every caller should name SPI mode the same way, using SPI4Wire and SPI3Wire.

Right now the SPI radio buttons in this config control bind to SPIMode._4Wire_SPI and SPIMode._3Wire_SPI. Those members are aliases whose values equal SPI4Wire and SPI3Wire. Other Si538x code uses FourWire, Four_Wire, Three_Wire and SPI_4WIRE for the same two values, and the EVB GUI uses SPI4_Write_X2_Read and SPI3_Write_X3_Read. The duplicates are being dropped from the enum, so every reference has to move to the canonical SPI4Wire and SPI3Wire. Any that are missed will stop compiling.

The values are equal, so behaviour does not change. The radio buttons still set the same key to the same integer, and in Si538xMiscConfig the register write compares against the same values and the NVM read sets them. I'm doing the rename, not keeping the aliases with obsolete markers, because the aliases are exactly what spread the inconsistency. I still need to check for other callers of the dropped names, and for any serialized data that stores them by name. A test should check that each button writes SPI4Wire or SPI3Wire, and that the SPI_3WIRE field round-trips.